The test host gives no way to open a screen that nothing in the game opens on its own, such as the basket mini-game popup with a stake. Tests reach into ScreenHolder.ShowScreen directly. The host's command set should cover opening a named screen with arguments, so such screens can be driven like everything else.

The host's command switch handles commands like `show`, `inspect` and `focus`, but has nothing that opens a screen. So the Kosiky test calls ScreenHolder.Instance.ShowScreen through Engine.Run itself. That bypasses the command path every other step uses. I want an `open` command: the screen id is the first argument, and anything after it is passed on as the screen's arguments. Command arguments arrive as strings, while the popup expects its stake as a number. So any argument that parses as a whole number goes through as an int, and anything else stays a string. A value like "2.5" therefore still reaches the screen as a string. After opening, I step the engine one FrameTime so the screen exists before the next command looks at it.

The Kosiky test then uses `open` with "2" and checks the stake text reads "2". It also seeds Random and pins the win to the fifth fruit, now that PrepareWinSymbol can actually return 5.